Layout code has no simple way to ask where a Rect ends, or whether two rects share part of their horizontal or vertical span. That makes "is this element above, below or beside that one" checks awkward and easy to get wrong. Those checks should be short and uniform.

Right now the extension class only builds a Rect from min/max corners. Callers that need an edge write rect.x + rect.width inline. Unity's Rect.Overlaps tests both axes at once, but I need each axis on its own. Two rects stacked vertically share an x range while their y ranges stay apart, and that is the relation a neighbour search cares about. So I'm adding end-of-rect helpers and a per-axis range-overlap check as extensions beside the existing one. Callers then read the same way everywhere.

The comparisons are strict (<). Rects that only touch at an edge do not count as overlapping, and a rect with zero width or height still overlaps on that axis when it lies strictly inside the other's range. Negative sizes are not handled. Tests should cover partial overlap, full containment, edge-touching (false), disjoint ranges, and symmetry (a.IntersectsX(b) == b.IntersectsX(a)). Existing inline arithmetic elsewhere probably still needs a look for possible reuse.